The test for the IFTA credit removal batch (Issue 31) only exercises update mode, where an account's escrow credit older than the last eight quarters is taken off its balance. The batch can also be run in report-only mode, and nothing checks that this mode finds the same stale credit and leaves the data alone. Operators rely on a report run to preview what update mode will do, so that behaviour needs to be covered by the test.

The test seeds escrow rows for two IFTA accounts. 600101 has row 9003, AVL, 700.00 left of 900.00, credited twelve months back. 600102 has row 9004, 500.00 credited six months back. The test then calls executeIftaCrdtRemoveBatch with operationMode=U and checks that the old credit is removed with reason IFTCRDRMV and the recent one is left. The report path, operationMode=R, is never called. So a regression in which report mode writes to the table, or finds different accounts, would go unnoticed.

Rather than writing a separate test with its own seeding, I'll call the same endpoint with operationMode=R and the same runDate just before the update call, on the same seeded data. Then I assert that SuccessFlag is true (passing site.Page as the failure message), that TotalRecords is 1 (only 600101 qualifies), and that ESCROW_STAT_IND for escrow 9003 is still AVL. Running the report first on the same data also shows it does not disturb what the update run then finds and changes, since the existing update assertions must still pass afterwards. Checking the status of 9003 is probably enough to show nothing was written, because update mode consumes that row. I'll also add a sentence to the summary comment saying the first run only reports and changes nothing.